The cable-drawing occurrence classes no longer line up with the current code-generation attributes and namespaces. In this file, the Resistance and PowerDissipation properties declare their API data request as ApiDataReaderRequest.DataBase, which probably no longer matches the request kinds the API reader generator understands. The file also imports a long list of namespaces it does not use, and some of them may no longer exist. The file should build cleanly. Both properties should be exposed through the generated API with a data request that matches where their values come from, the cable's library data.

Today this occurrence class carries thirty-six using directives. Sixteen of them add nothing the class uses: Common.Structs, Core.Localization, several ProjectCore.Tools and DisplayConfigurations namespaces, StdProviders.Persistence, Core.ModelAbstract, Category, and the StdProviders graphic renderables namespace. Resistance and PowerDissipation are read-only API properties documented from docsOccProperties.xml. Each is tagged with DataRequest = CODEGEN.ApiDataReaderRequest.DataBase and is editable in the property grid with UNIT_CLASS.RESISTANCE or UNIT_CLASS.POWER.

The underlying problem is drift between these declarations and the enums and namespaces they refer to. Sibling occurrence files need the same kind of fix: UNIT_CLASS.SHORTLENGTH, BOOLEAN, INTERVAL and Voltage move to LENGTH, BOOL, NONE and VOLTAGE, and ApiDataReaderRequest.WholeProject moves to AllProperties. That pattern suggests these files still use enum member names that probably no longer exist. DataBase is likely one of them. For Resistance and PowerDissipation, the closest request kind is LibraryData, because these are electrical characteristics of the cable taken from its library definition, not values computed across the project. I'll confirm that LibraryData is a member of CODEGEN.ApiDataReaderRequest before relying on it.

I could map both properties to the broadest request, AllProperties, as MaxVoltage does in the sibling file. That would make the generated reader fetch more than these two values need and would blur what each property depends on. LibraryData states the dependency exactly. The UNIT_CLASS values here, RESISTANCE and POWER, are already uppercase, so I leave them alone and change only the data request. For the using directives, I remove only the namespaces the file does not reference. I keep the CODEGEN alias, Core.Props for ValueHolder, Core.Attributes for Editable, and the occurrence, renderable and tool namespaces the class actually touches. I still need to check that nothing in the rest of the class depends on a removed namespace through an extension method, since those are easy to miss.

Edge case: a cable occurrence with no library cable behind it. Changing the request kind should not change what the getters return in that case, because I am not touching the getter bodies. I still need to look at how the generated reader behaves when LibraryData is requested and no library data is available. The other cable-drawing occurrence files and the shared helper file get the same cleanup so the whole set compiles together. Any generated API code that switches on ApiDataReaderRequest probably needs regenerating.

A test should pin the attribute metadata. Through reflection, Resistance and PowerDissipation should report ApiDataReaderRequest.LibraryData, remain read-only, and keep UNIT_CLASS.RESISTANCE and UNIT_CLASS.POWER on their Editable attributes. A build of the project is the practical check that no removed using was still needed.